The banner ad field in the main activity has a cryptic name, `advv`, and it does not match the layout's view ID `adView`. This makes the activity harder to read and to search. The field should be renamed so it matches the view it holds. Behaviour must stay exactly the same: the same banner loads at startup and again when the same clips are picked.

`MainActivity` keeps the banner in a protected field named `advv`. `OnCreate` assigns it with `FindViewById<AdView>(Resource.Id.adView)` and calls `LoadAd` on it once right after `MobileAds.Initialize`. It calls `LoadAd` again with the same `adRequest` inside two of the button click delegates. The abbreviation is unclear and differs from the resource ID for no reason. Anyone grepping for `adView` finds the layout but not the field. I'm renaming it to `adView` so the field, the resource ID and the concept line up.

This is purely mechanical. The declaration, the assignment and the three `LoadAd` calls all have to change together, and nothing else in the logic moves. The interstitial path, the counter `i`, the `MediaController` setup and the `MobileAds` initialization order stay as they are. The field is `protected`, so a subclass could in principle refer to `advv`. I should check the project for any other reference before finishing, though I expect none. With no new behaviour there is nothing new for a test to pin down. A build that compiles, plus a quick run showing the banner still loads at startup and on those two clip buttons, is enough to confirm the rename missed nothing.